The observer Subject has no tests for observers that change the subscriber list while a notification is running. An observer that attaches another observer from inside Update, or starts a nested Notify, could throw or leave a stale subscription that keeps receiving messages after Detach. I want regression tests that pin the intended behaviour so later changes to Subject cannot quietly break these reentrant cases.

I only touch the test class here and add a small Recorder observer to it. Recorder logs every nMsgNotify message it receives and can run an optional callback, which lets a test make Subject reentrant from inside Update. I don't change Subject itself, so these tests pin how it behaves today. I still need to check how Subject iterates its observers. If it loops over the live list with foreach, an Attach during Notify would probably throw InvalidOperationException. If it notifies from a snapshot, detaching later still has to reach the real list.

The first test attaches a late observer while message 1 is being handled. It then detaches that observer and sends message 2, and expects late to have seen exactly message 1. So the test fixes two things: an observer appended mid-notify is reached in that same pass, and Detach afterwards stops further delivery. The second test attaches an observer and then calls Notify(2) from inside Update. It expects no exception, and expects first to log 1 then 2. The callback acts only on msg == 1, so the nested call cannot recurse without end. Assert.Equal on whole sequences checks order and count together, so a duplicate or missing delivery would fail the test.